When a single value is placed in a cell by this technique, the reported number of changes depends on whether a hint message was requested. With a message the count comes out as 2, even though only one cell was solved. Callers that compare or sum these counts get inconsistent results. The count for one placement should be 1 in every case.

In the first branch, when a message is built, `numberOfChanges` is set to 1 for the reported cell. The existing comment says the following increment then makes it 2 when elimination goes ahead. That increment runs right after `possibleCandidates[index]` is reduced to the single value, so the same placement is counted twice. The two later branches also use `++numberOfChanges` after clearing the other candidates and before calling `BeginnerTechnique.SetSoleCandidate`. Whether they also set the count to 1 earlier on the message path is something I still need to check. If they do, they double-count in the same way. If they don't, the result depends on the starting value.

Each of these spots handles exactly one placement, so I will assign 1 instead of incrementing. I am not going to drop the assignment on the message path, because the hint-only early exit still needs to report 1. I also need to confirm that each branch returns after its single placement rather than looping on and expecting the count to build up. If it loops, assigning would hide earlier changes. The comment that describes reaching 2 has to be cut back so it no longer claims that.

A test should run each branch with and without a message requested, and also in hint-only mode, and check that the count is 1 every time.